The boolean in the WSDL namespace-fixing loop is named `allswap`, and the name says nothing about what it tracks. Give it a name that makes clear it records whether self-closing elements are still being rewritten, so the loop is easier to follow. Behaviour must stay unchanged.

The loop walks through `wsdl` looking for each occurrence of `ENCODING_NAMESPACE`. After each hit it scans forward to the first non-space character. If that character is `/` followed by `>` and the flag is still true, it calls `ReplaceToValidNamespace` on the element. Otherwise it sets the flag to false, so no later occurrence is rewritten. In other words, the flag records whether we are still in the leading run of self-closing matches. The name `allswap` hides that, and readers are likely to take it as "swap everything". I'm renaming it to `stillReplacing`, which describes its role inside the loop.

This is purely a rename. The logic, the `startIndex` handling and the break points all stay as they are, and I'll check that no other reference to `allswap` exists anywhere. Because behaviour doesn't change, any existing tests of this namespace fix, such as the addToCartAndCheckout case mentioned in the comment, should pass untouched. No new test is needed beyond confirming that the output is identical.